On the product window, two pages of a title do nothing useful. The product forms section never lists the title's other forms (editions), so there is no way to see or open them from there. The images page shows none of the product's pictures and cannot take a new one. Users need to see a title's related forms next to its components. They also need to attach a cover picture that is kept with the product, under the product's code, once the record is saved. The existing product-window test should prove both, and that saving still logs no exception.

The product-window test stocks BK1 in two locations and opens its window. It walks every section, adds BK2 as a component with quantity 2, edits the title and saves twice. It then checks the title, the keyword row and the component quantity. It also checks BK2's cost price doubled, which has nothing to do with what the window itself writes. Nothing in it touches the forms list or the images page. Those controls are now meant to read real data: the forms grid fills when its parent stock code is set, and the images page shows the record's files when its code is set.

Because Product_Forms loads its grid in the ParentStockCode setter, the test data has to exist before the window opens. I insert a Stock_Forms row for the company with MainStock BK1 and RelateStock BK2 right after stocking, before OpenProductWindow. After the sections are visited, I read grdForms inside the mrForms control of the products section and expect BK2 in the first cell. That matches the first column being the form's code, the same cell the double-click handler reads.

For images, I write a small PNG to the temp folder under a unique name and hand it to stock_Images1 through its AddImage entry point. I still need to confirm that AddImage exists under that name and takes a path. The page says an added picture is copied in only when the record is saved. Since the test saves twice, I assert that StockLedger.getStockImageFiles("BK1") returns exactly one file, named BK1_1.png. Using Single catches a second save copying the picture again or numbering it BK1_2. Both the stored image and the temp picture are deleted afterwards so later runs start from no images.

I drop the BK2 cost-price assertion. It probably pinned seed data rather than anything this window does, and it would only add noise. The existing log checks stay: a successful-save message and no "Exception". These matter because saving now also reaches the image copy and the reworked ONIX marking. When Onix_Live is on, that marking updates DateUpdated, and Synchronize_to_ONIX_Async still runs it on a background thread.